The competition view has three separate problems.

First, the camera slot count comes out one short when the stored frames come from a camera index that is higher than the number of live cameras. That camera's frames then have no slot.

Second, impulse markers are matched against the selected time using the bib marker interval instead of their own configured interval.

Third, when empty record markers are found during the background check, they are added to the warnings grid's list off the UI thread, which can fail.

All three should behave correctly.

In SyncCamerasAndFrames, CountCameras is set to the larger of the live camera count and Frames.Max(f => f.CameraIndex). SelectedFrames is indexed by camera index, so a highest index of N needs N + 1 slots. The fix is to add one to the stored maximum and update the comment to match. When there are no frames, the fallback of 0 stays unchanged. The camera count still needs a look for any caller that assumed the old value.

In the selection matching block, MatchingImpulseMarkers is filtered with MatchingBibMarkerIntervalSeconds, which looks like a copy-paste slip. Impulse markers should use MatchingImpulseMarkerIntervalSeconds. I'll change the filter to that key and rewrite the comment so it refers to each kind's own interval. Probably that key already exists in the config, but I'll confirm it. The Shift-snap elsewhere picks its marker from MatchingImpulseMarkers, so it also depends on this list being correct.

The empty-record-marker scan runs in the background and adds to EmptyRecordMarkers inside _emptyRecordMarkersLock. That list is bound to the warnings grid, so WPF collection changes must happen on the dispatcher thread. I'll wrap the add in Application.Current.Dispatcher.Invoke and keep the lock inside the callback, so other readers that take the lock are still protected. Invoke is synchronous, unlike BeginInvoke, so the scan's ordering and count stay as they are. The cost is a UI round trip for each empty marker, which is acceptable for a warning list.

For tests:
- With one live camera and frames at CameraIndex 1, CountCameras should be 2.
- An impulse marker just outside the bib interval but inside the impulse interval should match.
- The empty-marker path can only be exercised with a dispatcher present.